When only one trend is configured, picking the next trend hangs the game forever. The reroll keeps trying to find a trend different from the previous one, and no such trend exists. With a single trend, it should simply come back again. With several trends, back-to-back repeats should still be avoided.

The trend selection picks a random duration from trendActiveTimes and a random entry from allTrends. It then loops with `while (activeTrend == lastTrend)`, rerolling until the pick differs from lastTrend. If allTrends holds exactly one trend and that trend was the last one, every reroll returns the same object. The loop never exits and the main thread freezes. The existing comment even admits this.

I could special-case the single-trend list before rolling. Adding `allTrends.Count > 1` to the loop condition is smaller and keeps the no-repeat rule intact for larger lists. With one trend, the first pick stands and the trend repeats. I'll update the comment to match. The empty-list case is a separate question and still needs a look.

A test should keep the existing check that fifteen trends never repeat back to back. It should then narrow allTrends to a single trend and wait through two starts on a separate task with a timeout, so a hang fails instead of blocking the run. Finally it should check that the same trend returns.